The IPC server class for named pipes has some clutter. Raising the ClientConnected event goes through a static helper written out in full. The trace attribute on several methods is written with its full "Attribute" suffix. Start also copies the client process name into a throwaway local before building the start info. None of this changes behaviour, but it makes the class harder to read than the rest of the code. I'd like it tidied into idiomatic C# with exactly the same runtime behaviour: same event raising, same tracing, same process launch.

OnClientConnected raises ClientConnected by calling Common.LantavoNewToolsPortable.Raise and passing the event, the sender and the args. Start, CreateAndConnectPipe, CloseClientProcess and Dispose each carry [Common.LantavoTraceEntryExitAttribute]. Start also assigns clientProcessName to a local programName, which it uses only once, in the ProcessStartInfo constructor. All of this works. It is just noisier than it needs to be.

For the event, I want ClientConnected.Raise(this, e). That only compiles if Raise is an extension method in De.Lantavo.Common. The namespace-qualified call suggests it probably is one, but I still need to check its signature. Calling an extension through the event's own field also needs a using directive for De.Lantavo.Common, so I add one. An extension call on a null delegate still reaches the static method, so a handler-less event behaves as before, provided Raise already guards against null, which I should confirm. For the attributes, C# resolves [Common.LantavoTraceEntryExit] to the Attribute-suffixed type, so I drop the suffix. I keep the Common. qualifier to stay consistent with the Common.LantavoTracer calls elsewhere in the class. Inlining programName changes nothing.

Nothing outside this file has to change. No new behaviour needs a new test. Existing coverage should still pin that ClientConnected fires with this server as the sender, that raising it with no subscribers does not throw, and that Start launches the given executable with the pipe id prepended to the arguments.